Computing clipped bounds can crash when the scroll viewer used for clipping is not connected to a presentation source, for example while it is being shown or torn down. The failure should not escape. When the viewport can't be measured, the bounds should just go unclipped, and the event should be logged.

Right now I take the explicit _scrollViewer, or else the nearest ancestor that has a live scroll-bar track, and build sAreaRect from scrollViewer.PointToScreen(new Point(0, 0)) plus ViewportWidth and ViewportHeight. PointToScreen throws InvalidOperationException when the visual isn't attached to a PresentationSource. That can happen during load, unload, or when the window closes. Because the call sits inline in the initializer, the exception escapes the whole bounds computation.

I'd rather not add my own check for a presentation source in front of the call. The throw is the real signal, and a pre-check would duplicate that logic. Instead I'll declare sAreaRect as a nullable Rect set to null, wrap only the computation in a try, and catch just InvalidOperationException. I'll log it at Info level through LOG. A null sAreaRect probably then takes the existing no-scroll-viewer path, so the bounds stay unclipped, but I should confirm how the later clipping code handles null. A test should detach the scroll viewer and check that the raw bounds come back without an exception.